The online-game UI tests read a player's bid back from the server in two places, each by parsing the round-info JSON with its own copy of a long inline lookup. That is hard to read and easy to let drift apart. The resume-at-round-10 test also fabricates nine earlier rounds in an awkward way: each round gets a rotating value, and the game's starting player is then forced to 0 separately. I want the bid check written once and reused by both tests, and a simpler fabricated history, with the tests still checking the same outcomes.

Two tests check a player's bid as the server holds it. The resume test takes the host's id from GameStatus, calls c.RoundInfo for round 1, parses JsonData with JObject, and finds the entry in "players" whose "playerId" matches. The round-10 test repeats the same chain for the joiner inside its Until loop, casting to int? and checking for null. I will move this into one private helper that takes the game, the player and the round index and returns the bid as int?. The player's own id goes to RoundInfo and is also the one matched, so each test only says whose bid it wants and for which round. In the resume test the call then passes the host's id instead of the joiner's. I still need to confirm that RoundInfo accepts the host's id as the requester, because until now the joiner has always made that call. The cast to int? keeps the null case, which the Until loop depends on while the joiner has not yet bid.

In the Until body I can assign the helper's result to joinerBid and compare it with null in the same expression. joinerBid is still read afterwards for the See check, so it has to stay a captured local that the loop writes to.

The round-10 setup builds nine Round objects, passing i % 4 as the fourth constructor argument, and afterwards sets stored.StartingPlayerIndex = 0. That argument is probably each round's starting player. Rotating it through the fabricated rounds and then pinning the game-level index to 0 splits the setup across two places. I will pass 0 for every fabricated round and drop the StartingPlayerIndex assignment. Before doing that I need to check how the app, when it resumes, works out who opens round 10. If it reads the game-level StartingPlayerIndex rather than the stored rounds, dropping the assignment could change the bid order that JoinerBids relies on. The test's own result will show whether the joiner's turn still comes.

I will also rewrap the doc comment on Bids to a shorter line width without changing its wording. Nothing outside this file needs to change. The tests should still assert what they did before: the host's tapped bid equals the host's bid on the server for round 1, and the joiner's bid for round 10 becomes non-null and appears in the "Joiner" line of the view.